The sell-selection code in TeamSellPage is hard to read. In the loops that clear selection markers and empty the grid, the local variables are called `transform`, `transform2` and `gameObject`, which hide Unity's built-in `transform` and `gameObject` members. Some loops also copy the iteration variable into a second variable for no reason. I'd like these spots cleaned up with descriptive names and without the redundant copies, so a reader can tell at once which object is meant. Behaviour must not change: markers are still found and removed the same way, and grid children are still destroyed.

Right now, for each FootballerData in `_sellList`, the code takes the icon's RectTransform into a local named `transform`. It loops over its children, copies each child into `transform2`, and destroys any child whose name contains "SelectedImage". The selection toggle handler does the same thing. When it adds a selection, it instantiates the "Prefab/Common/SelectedImage" prefab into a local named `gameObject` and parents it under the icon. The grid-clearing loop copies each child of `_rtGridLayout` into `transform` before destroying it. Inside a MonoBehaviour-derived page, those names shadow the component's own `transform` and `gameObject`, which is the real readability trap. The extra copies add nothing because the foreach variable is already a Transform.

The fix is a pure rename plus dropping the copies. The icon's RectTransform becomes `iconTransform`, the instantiated prefab becomes `selectedMarker`, and `item` is used directly. I'm not pulling the duplicated marker-removal loop into a shared helper, even though the code suggests one. The same loop appears twice, and extracting it would mean adding a new member. I'd rather keep this change strictly local and obviously behaviour-neutral. The comment about the "SelectedImage" name check stays next to the first loop, and the grid comment about waiting a frame stays as well.

The logic itself stays as it is. One edge case is destroying children while iterating a Transform. That works today because Object.Destroy is deferred to the end of the frame, and using `item` directly changes nothing about it. Nothing outside these methods touches these locals, so no other code needs to follow. A test, probably a play-mode one, should check three things. Toggling a footballer on adds exactly one child whose name contains "SelectedImage" to its icon. Toggling it off removes that child. The clear path leaves no SelectedImage children and empties `_rtGridLayout` after a frame.